In the work panel, the cap on how many batches can be queued ignores skills. When the Chef doubles food output, the panel still lets the player raise the count as if each batch made the base amount. The queued output then overflows a single stack. For Steak, which stacks to twenty and comes out two per batch with the Chef, the count should stop at ten. Medicines need the same treatment. The cap should always be the stack limit divided by the actual output per batch, skills included.

OnChangeCount clamps makeCount between 1 and getMakeAddCount(manualIndex, selectIndex). For each category, getMakeAddCount divides the product's StackCount by the ProduceCount of the raw entry in ProductionManual: manualFoods, manualMedicines and so on. That ProduceCount is the base value. The needs/produce text evidently uses something skill-aware, because with the Chef it reads "Steak x 4" for two batches. So the display and the cap disagree, and the cap is too generous whenever a skill raises output.

The existing getManual(mIndex, sIndex) is probably what yields the skill-adjusted manual entry. For food (case 0) and medicine (case 3), I'll take the divisor from it instead of the singleton's arrays. The numerator can keep reading StackCount from the singleton's ProduceObject, because a skill changes the amount produced, not the stack size. I'm not building a separate skill multiplier here, since that would duplicate whatever getManual already applies. Equipment, weapons and naturals still read ProduceCount from the singleton. Whether any skill affects those categories still needs a look.

Integer division already truncates, so the FloorToInt wrapper changes nothing. A ProduceCount of 0 would still throw, and I should check that the adjusted value never drops to zero. The comment above the clamp should say that skills are included. The test should open the food panel with the Chef and select Steak. Pushing the count up by a large amount should clamp the input field to "10", which is twenty divided by two per batch. Stepping back down afterwards keeps the rest of the crafting flow as it was.